The hub control on the Springer ride panel is a press-and-hold button, but the flag tracking it is named as if it were a slider. That name misleads anyone reading or changing the panel logic. It should be renamed to describe a held button, with behaviour unchanged.

In SpringerPanelGUI, the private bool raiseHubSlider is set to true in HandleHubOnDownUIItem and to false in HandleHubOnReleaseUIItem. While the panel is not parking, the update logic checks it each time and calls springerController.raiseHub() or stopRaiseHub(). So the flag means "the hub button is currently pressed", not anything about a slider. The name is probably left over from an earlier slider design. It reads oddly next to the real sliders such as dreherMotorSlider, and it suggests the wrong input type to whoever touches this next.

I'm renaming it to hubButtonHeld, which states exactly what it tracks. I'm keeping it a single boolean driven by the down and release handlers, not restructuring how the hub is raised, because the logic already works. The field is private, so the rename stays inside this class. Still, any other references to raiseHubSlider within the class should be checked. Behaviour should be identical: the hub raises while the button is held, stops on release, and the parking branch is untouched.